The JSON value parser allocates a fresh StringBuilder for every value it reads, including objects, arrays and strings that never use it. On large or deeply nested documents this is needless garbage. Parsing should behave exactly as before, without that per-value allocation.

In the value-parsing routine, a StringBuilder is created right after reading the current character and before the switch that dispatches '{', '[' and '"'. Those three branches return without touching the builder, so for every object, array and string the allocation is wasted. Only the number path (a '-' or digit) and the letter path for literals use it, and each of them starts by appending the current character.

I'll create the builder after the switch and append the current character once, at creation, instead of separately in the number and letter branches. That keeps ReadNumber and ReadLetters receiving the same starting contents, and CreateNumber and the literal matching on builder.ToString() see identical text. The builder will now also hold the character when neither branch matches; I still need to check whether the code after the letter branch reads the builder, but that is probably harmless. Tests should check that negative numbers, plain digits, the literals, nested objects and arrays, and strings all parse to the same results as before.